The activity center shows no activities after login. The server pushes the activity list after login and whenever an activity changes, but the client does not read that push, so the center's list stays empty or stale. Also, when the details of an activity arrive (after the player picks one), only the center refreshes; the screen for that activity type, such as vigor supply, never opens. The list should match what the server last sent and redraw when it changes. Arriving details should open that activity's own screen, fresh even if it is already open.

Today `ViewActivityCenterLogic` sends and receives message 701 for activity details and 702 for rewards. The 701 handler stores the decoded info in `activityDetailInfoMapper` under its type, and the follow-up event only calls `RefreshDialog`, which calls `RefreshDataBind`. Nothing in this class fills `activitySummaryInfoList`. The list view in the center is never told to rebuild, and no activity-specific dialog is opened. The server sends a push with an Int32 count and then one `ActivitySummaryInfo` per activity. That push needs a client receiver, on a push id (10201) next to the sign-in, online-reward and scene-event pushes being wired up alongside.

I am following the same pattern as those other pushes. A `NetRoleType.Self` handler decodes into the shared data atlas, and a `NetRoleType.Other` handler does the UI work. The list handler clears `activitySummaryInfoList` before reading, so a second push after an activity changes replaces the list instead of appending duplicates. `RefreshDialog` also finds the child `ListView` and calls `RefreshData(null)`, because `RefreshDataBind` alone probably does not rebuild list rows. I still need to check what `RefreshData` does with a null argument.

To open the activity screen I want data, not code. The View table gets rows named "activity" plus the type (for example activityVigorSupply), and the event looks one up with `GetDataWithTypeById<View>`. If no row exists, it does nothing, so types without a screen stay harmless. If the dialog is already open, I close it first with `CloseDialog(name, false)` and then open `view.path + view.uID`, so the screen rebuilds from the new details. The Other handler cannot easily get the type back from the stream, so the Self handler saves it in a static `detailType`. This depends on Self running before Other for the same message, which is how the pairs here appear to be used; I should confirm that in the net dispatcher.

Tests share one process, so the login helper has to clear the summary list and the detail map between runs. A test should check that after login the list holds what the server sent, that a second push does not duplicate entries, and that requesting a detail opens that type's view, including when the view is already open.